When a MyHeritage match or its chromosome data is stored, the kit and match id columns are re-derived from the guid every time, even when the row already has them. They should only be filled when missing, so existing values are never overwritten and redundant rewrites are avoided.

Right now the chromosome save path inserts the row and then runs an update on MH_Chromo that sets guid1 and guid2 from substrings of guid, keyed only on the guid. MH_SetIds does the same for MH_Match, setting testid and matchid. Neither checks whether those columns already hold values, so every call rewrites them. That includes rows already filled by initDB or a previous save. The cluster, matrix and search queries read these columns. A value that is already there should stay as it is, not be silently replaced by a fresh substring.

I'm adding a guard to both updates so they touch only rows where either id column is null. That matches how initDB fills rows that have none. I considered checking in C# first, but that costs an extra round trip, and the SQL predicate is enough. I'm updating the doc comment to say this. A test should cover both cases. A row with null ids gets them filled from the guid. A row with existing ids keeps them after another save.